When a task is cancelled, its own cancel event and the task manager's Cancel event report different text: one gives only the bare "Cancelled" string, the other prefixes the task's name. Both should give the same message, and a task should be able to supply its own wording.

Right now the manager builds its cancel message itself from task.ToString(), ": " and the resource string "Cancelled". The task throws OperationCanceledException from CheckCancel with only the bare resource string. Its OnCancel handler then passes along e.Message, whatever exception that was. So the text depends on which event a listener hooks. That matters more now that the firmware tasks have real Run bodies and their own ToString names. I'll move the wording into a virtual CancelText property on the task and use it in all three places: the manager's Cancel event, the exception thrown by CheckCancel, and the task's own OnCancel. Overriding ToString then names the task, and overriding CancelText replaces the wording.

Separately, I'm making the manager's Raise internal. That lets other code in the same assembly post work to the thread that created the manager. Which callers will need it still needs a look.

A test should cancel a running task and check that the manager's Cancel event and the task's OnCancel carry the same string. That string should start with the task's ToString().